When the plug-in starts, it switches off certificate checking for every HTTPS connection in the host process, not only its own camera requests. The host's own callback should stay exactly as the host set it, and cameras with self-signed certificates must still be reachable.

Right now `Common.Init`, which the plug-in definition's static constructor runs, does `ServicePointManager.ServerCertificateValidationCallback += ... => true`. That setting is process-wide. Every other connection the host makes then accepts any certificate. Because it uses `+=`, the host's callback is also turned into a combined delegate, so the host's value does not survive. Only the camera calls need the relaxed check, since cameras answer with self-signed certificates. So I am taking the global hook out and putting the callback on the `HttpWebRequest` itself. That request is the `webReq` built from `validatedUri`. The `SecurityProtocol` line stays as it is.

The test should set a known host callback and call `objsearch::RalvaRio.Common.Init()`. It should then assert with `Assert.Same` that the exact same delegate is still in place. A combined delegate would fail that check, which is the point. The callback is global state shared with other tests, so the test must restore the previous value in a `finally` block. `Init` probably tolerates running a second time after the static constructor, but that still needs a look.